The linear algebra code reports a wrong-sized argument through several different helpers. This dense vector class calls one name for the length check, and neighbouring classes call others such as ResultVectorHasWrongDimension, ThrowDimensionMismatch on ExceptionHelper, or ThrowArrayLengthMismatchException. Because of this, callers who pass a vector of the wrong length cannot depend on getting the same kind of failure from every operation, and maintainers have to know which helper each file uses. Every length check in the dense vector class (scaled add, dot products, subtract-from, and the elementwise math functions) should report mismatches the same way as the rest of the library.

Right now every length guard in this generic dense vector class calls ExceptionHelper.ThrowDimensionMismatchException and passes the parameter name: "vector", "right" or "result". The guards are in the in-place scaled add, AddScaledAsLeftCore, the two dot-product methods, the subtract-from routine, and the run of elementwise functions from Exp to Atanh. The elementwise functions either allocate a dense result or, when the caller provides one, compare its Length with this.Length before handing the storage to CoreImplementations<T>.VectorFunctions.

The problem is that the library has no single convention. Other files across both the generic and non-generic linear algebra namespaces are moving to one ThrowHelper.ThrowDimensionMismatch entry point. That entry point takes either one parameter name or two, in place of ResultVectorHasWrongDimension, ThrowArrayLengthMismatchException, and an overloaded ExceptionHelper.Throw that was used both for dimension errors and for an internal-error message. If this file stayed on the old helper, it would be one of the few places still using a name the rest of the code no longer uses, and it would keep that old helper alive.

The work here is mechanical. In each guard I replace the call with ThrowHelper.ThrowDimensionMismatch and keep the nameof argument. The parameter reported stays the same ("vector" in the scaled add and dot products, "right" in AddScaledAsLeftCore, "result" in the elementwise functions), so the caller-facing parameter name in the message does not change. I use the single-argument overload because each check involves one offending argument measured against this vector's own length. The two-argument form fits the solver cases, where rightHandSide and result are compared with each other. I could have added a private local wrapper or kept ExceptionHelper as a forwarding shim, but that would keep the split the cleanup is trying to end.

I am not changing the order of any checks. In the scaled add, the null test still comes before the length comparison, so a null argument still raises ArgumentNullException and not a dimension error. In AddScaledAsLeftCore, the non-dense fallback to the base class still happens before the length check, and the zero-factor shortcut comes after it, so a mismatched dense operand fails even when the factor is zero. In the elementwise functions, the check only runs when a result is supplied. A null result still causes allocation with no check. The guards are plain if statements without a return after the call, so the new helper has to throw unconditionally, just as the old one did. I should confirm it is marked or written so that it always throws.

Outside this file, other files call ExceptionHelper members and need to be converted in the same pass: the CSR-style sparse matrix, the solver classes, and the non-generic SparseMatrix. Also, ThrowHelper must expose both overloads of ThrowDimensionMismatch. Once no callers remain, I need to search the project to see whether ExceptionHelper.ThrowDimensionMismatchException can be deleted.

Tests should pin the behaviour. Calling the dot product, the conjugate dot product, and the scaled add with vectors of different lengths should throw DimensionMismatchException, probably, and that should be checked against the new helper. The reported parameter name should be checked too. Each elementwise function should throw when given a result of the wrong length, should succeed when given a result of the right length, and should allocate when the result is null. AddScaledAsLeftCore with a mismatched dense vector and a zero factor should still throw and not return a copy.